Map view points reused from the fog proxy's pool keep field values from their previous use. Callers that fill in only some fields end up with stale data such as an old tag, player name or counts. Reused view points should start out as clean as freshly created ones.

Right now getMapViewPoint pops a MapViewPoint off viewPointPool and hands it back unchanged. Its own summary says callers that set only some fields keep stale leftovers. So a point that once had a tag, a playerName, an endTime or enemy/alliance/city counts brings them into its next use. Expiry logic that reads processExpired or endTime could then act on an old value. I could audit every caller and make each one set every field. That is fragile, because any new caller or new field brings the bug back. Resetting in the pool's pop path fixes it in one place.

I reset each field to what a new object would have. That means id, obj_id, playerId, hp, typeid, x, y, r, startTime, endTime and the three counts go to zero, type to its default, processExpired to false, and tag to null. playerName becomes string.Empty. That default is what I assume the class's initializer uses, and it still needs a check. The summary comment needs updating too. A test should take a point, set every field, return it to the pool, fetch it again and compare it with a new MapViewPoint.